The GetSchemaObject conversions in the Cloud views, such as the ComplianceResult view, cast the new schema object up to its base type, like VCloudExtensibleType, before setting inherited members such as AnyAttr and VCloudExtension. The casts add nothing and make the conversion code noisy and harder to review. Setting inherited members should read as plain assignments, and the serialized output should stay exactly the same.

Right now GetSchemaObject creates a ComplianceResultType and sets AnyAttr through a cast to VCloudClient.Schema.VCloudExtensibleType. It then allocates and fills the VCloudExtension array through the same cast, once for the allocation and again for each element. I could keep the casts, but they are pure upcasts on members the derived type inherits. Plain access on schemaObject reaches the same property, so I drop the cast and change nothing else. The other edge cases stay as they are: the HasValue/Specified handling for ComplianceCheckTime, the null check on VCloudExtension, the array length and the per-element conversion.

Other views, such as ComputeCapacity, CloneVAppTemplateParams, CloneMediaParams and the vApp creation params, use the same cast pattern on ParamsType, VCloudExtensibleType and VAppCreationParamsType members. They get the same cleanup so the style stays consistent. One thing needs a check: whether any derived schema type hides a base member with `new`, because then removing the cast would bind to a different member. A test should round-trip a view with AnyAttr, a set and an unset ComplianceCheckTime, and several extensions, and confirm the serialized XML does not change.